The widget-to-DTO conversion in QopsModule uses a misspelled local, `childrens`, for the lazily loaded child objects. We want naming that reads correctly and matches the clearer names being adopted across the module. Conversion output must not change.

In `Create`, the code writes the object's properties to JSON. It then builds an enumerable by taking `value.GetChildInfos()` and mapping each entry to `value.GetChild(x.Id)`. That enumerable is projected recursively through `Create(x, app)` into `ChildrenFull`. The variable is named `childrens`, which is simply a typo for `children`. This is a rename and nothing more. I won't restructure the lazy `Select`, because its single enumeration inside `ToList()` is what keeps each child fetched exactly once. Materializing it earlier would gain nothing.

The sibling converter has the same misspelled local, so it should get the identical rename for consistency. Other files are probably getting similar clarity renames, but those are independent. The variable is local and not exposed, so no callers are affected and the behavior stays identical. Existing tests that check `ChildrenFull` and the `_self` substitution in `Properties` should pass unchanged. No new test is needed beyond confirming that it compiles.